In the check before sending, retrying or clearing a monitor command, the query names mislead. `unsupported` actually holds the selected monitors flagged as supported, and `all` holds only the selected monitors. Readers can misread when the "select a supported monitor" error fires. The names should say what each query holds, and behaviour must not change.

Right now the block takes the ids of the selected rows and joins `db.Monitors` on them. It joins that set against the model keys of `AppConst.MonitorCapabilities`, and separately filters it to monitors whose `Supported` has a value and is true. The error message goes into `TempData` and the action redirects to Home/Index only when both counts are zero. So a monitor gets through if its model is known or it is flagged supported. The name `unsupported` says the opposite of its filter, and `all` and `matched` say little. The logic is right and the names are wrong. Flipping the filter to fit the name would break the check, so I rename to `selectedMonitors`, `supportedModels`, `monitorsOfSupportedModels` and `supportedMonitors` and leave the condition as it is.

The queries stay deferred, and each `Count()` still runs its own query, exactly as before. This goes with similar cleanups in the sibling controllers, such as typo fixes and the named `NotSent` status. Renaming a `dummny` action parameter could affect model binding if a form posts that key, so I will check the views. A test should pin down the two cases. A selection whose models are not in the capability list and which are not flagged supported redirects with the error. A selection that includes one flagged supported monitor proceeds.